When a recording is resampled up or down, the last output sample of a steady signal comes out lower than the rest, and the output can run one sample past the end of the source. A constant input should stay constant to the final sample, at the expected length.

In PerformBasicAudioResampling the output length is the ceiling of (source length − 1) × incrementalSourceInterval, plus one. When that product is fractional, rounding up adds an output position beyond the last source sample. At the tail, the upper boundary's weight is still counted even when nextUpperSampleBoundary is past the end of the source. The inner summing loop also runs up to that boundary. GetSafeSourceIndex reads such positions as 0, and dividing by packingDensity does not seem to cancel them out, so the final sample is pulled toward zero. I will use floor for the length, clamped at 0 so an empty input cannot produce a negative size. I will give out-of-range boundaries zero weight and stop the loop at the source length. The comments should describe this new behaviour.

A test feeds ten samples of 1.0 through an upsample with ratio 1.4 and checks for 13 outputs. It then feeds them through a downsample with ratio 3.0 to 2.0 and checks for 7 outputs. In both cases every output must be 1.0 to four decimals.